Orthogonal layout mishandles compound (group) nodes. Their reserved size only takes effect when the code path just before it happens to run. Layouts with no compound-size data registered can fail instead of just skipping groups. Stubs around a group are sized with the wrong dimension, so groups can overlap nearby elements. Group sizes should be respected reliably.

The loop over layoutGraph.Nodes that reads CompoundNodeSizeDataKey sits inside the enclosing block whose body ends with the Cursors.CyclicNext loop. Its closing brace only comes after the whole compound section. So group handling runs only when that outer block runs, which is probably not always. I'll close that block right after the cursor loop and drop the matching brace after the compound section, so the section runs for every layout. Once it always runs, GetItemData may hand back no map when nobody registered compound sizes. Indexing it directly would throw. Using ?[compound] yields a null SizeD?, and the existing HasValue check then skips the node cleanly.

The stub sizing is also wrong. It gives halfHeight to the stub and its reversed edge when singleDirection.IsVertical(). The fix is to test IsHorizontal() instead, which probably swaps the other branch onto halfWidth too; that branch still needs a look to confirm. A test should pin down three things: a layout with no compound data doesn't crash, group sizes apply whichever way the outer condition goes, and a wide-but-short group keeps clearance along the right axis.